Tests that drive the application's file dialogs (saving and opening configuration files, exporting monitor data to CSV) have no simple way to answer the dialog with a path. Each test would have to hand the window harness its own dialog-handling callback. Tests should be able to state which file the next dialog picks, and the harness should do the rest.

The test window harness runs a timer. On each tick it walks Application.OpenForms, skips the main form and any hidden forms, and offers every other form to an optional Dialog callback of type Func<Form, bool>. A form that the callback does not handle is treated as a message box. Its text is read through the private msgbox_text field, recorded in Meldungen, and the form is closed. That callback puts the burden on every test: each one would have to find Mono's file dialog form and fill it in itself. The new file, monitor and CSV tests only need to say "use this path". So I am replacing the callback with a plain string, Dateiname.

When Dateiname is set and the form's type is System.Windows.Forms.CommonDialog+DialogForm, I fill in the editable combo box and click the button. The combo box must be exactly typed ComboBox with DropDownStyle DropDown, and the button is the one labelled "Save" or "Open". Dateiname is cleared at once, so it answers only one dialog. Any later dialog, or one that comes up with no name set, falls through to the message-box path and is closed. The tests should check two things: that saving and then reopening the same path round-trips the data, and that the CSV export writes to the given file.